In the mini scroll banner, the highlighted dot doesn't match the banner shown. The banners scroll in a loop using clones, so the banner count and the dot count differ (for example, 3 dots for 6 banners). Highlighting should follow the real dots so each banner lights its own dot.

GetDotGridTween wraps a banner index with UnsignedMod against mBannerDotNum, then looks up the child of mDotGrid named after that result and takes its TweenColor. The dots stand for the real banners only, not the clones used for looping. If mBannerDotNum counts every banner, including clones, the wrapped index can land past the last dot name. Find then probably returns nothing, or the wrong dot lights. Where mBannerDotNum gets set still needs a look.

Rather than change what mBannerDotNum means, which other callers and the mBannerDotNum <= 0 guards depend on, I'll wrap by mDotGrid.childCount. That is the number of dots that actually exist. UnsignedMod still needs a divisor above zero. I'll update its comment to say the existing guards keep this true because each real banner brings a dot, so the grid isn't empty. A test should check that, with 3 dots and 6 banners, indexes like 4 and -1 map to dots 1 and 2.